The dynamic load-by-column helpers on the EmailSent business object (by status, by created date, by file location) pass the result of the query's Where call straight into Load. This pattern does not sit well with the current query API. These loaders should build cleanly and load exactly the rows matching the given value, as before.

Today LoadByEmailSentStatusDynamic, LoadByEmailSentCreatedDateDynamic and LoadByIdFileLocationDynamic each create an EmailSentQuery and call Load with whatever query.Where(...) returns. Where probably adds the condition to the query itself and returns something that is not an EmailSentQuery, perhaps a base query type. That would make the argument the wrong type for Load, or at least depend on an overload I should not rely on. I could cast the return value back to EmailSentQuery, but that leans on how Where is built inside. The simpler way is to call Where as a statement, so the condition is added to the same query object, and then pass the query variable itself to Load. That keeps the type Load expects without any casts.

The condition expressions stay the same, so the generated WHERE clause should be unchanged. I still need to check the rest of the file, and the sibling business objects, for any other loader that chains Where into Load, and fix those the same way. In a related spot, the literal passed to DangerousGoods.LogDatabasePerformance drops its long cast. Whether that call still picks the intended overload needs a quick look. A test should show that each dynamic loader returns true and fills the collection when matching rows exist, returns false when none match, and filters on the intended column.